The validator's report and outcome are wrong in several cases. When a file passes with only non-blocking warnings, the result text repeats the warning list, and any header text, because the warnings show up both before and after the "00 | Esito Corretto" block. When reading the XML throws (malformed XML, I/O failure, or any other exception), the run does not count as a blocking failure. Schema violations can also lose their coded message. The report should read as header, success lines, then one warning list, and any exception should fail the file.

The warnings branch builds `esito` in two steps. When `statoValidazione` is `ErroriNonBloccanti`, the loop over `Utility.ListaNotificheValidazione.Keys` appends every key and its messages onto `esito`, which may already hold header text from earlier. Then the final assignment does `esito + "00 | Esito Corretto" ... + esito`. So the accumulated string, header plus warnings, goes in once before the success lines and again after the "Di seguito vengono riportati i Warning riscontrati" line. The comment above it describes the intended order: header, success lines, warning list. The code just doesn't produce it. The same pattern appears in both places that build this report, the directory-based run and the single-file run.

I will save whatever `esito` holds in a local `intestazione`, clear `esito`, and let the loop fill it with warnings only. The final string becomes `intestazione` + success text + warnings. I could have built the warnings into a separate variable instead, but then the loop body and the trailing `+ esito` would both need editing. Capturing the header keeps the loop as it is and changes only the prefix. If `esito` is empty on entry, `intestazione` is simply empty and the result is still correct.

The catch blocks around the XML reader write the exception to `responseFileName`. The key-error one also calls `Utility.AggiungiErrore` with "X30 | ". None of them change `statoValidazione`, so a run that blew up partway can keep whatever state it had before. The code after the `finally` probably reads that state to decide between the "Valido" path, package generation and the error report. A malformed file could then come out as valid or warnings-only. I will set `ErroriBloccanti` in all three handlers, the key-error, `IOException` and general `Exception` catches, in both methods. The state is the single signal downstream code already checks, so setting it is better than adding a separate flag. I still need to check whether the code after `finally` overwrites the response file for the blocking case, so the exception text isn't lost.

The schema validation callback has a mismatched condition. It sets `ErroriBloccanti`, fetches `strTipoErrore` via `SchemaDichiarazioniInfo.GetAppInfoErrore(reader)`, and then tests `appInfoErrore` instead. The body uses `strTipoErrore.ToString().Trim()`. If `appInfoErrore` is set but the lookup for the current node returns null, that throws. If the lookup succeeds but `appInfoErrore` is empty, the coded message is skipped and the fallback branch runs. The fix is to test the value actually used. I leave the unconditional `statoValidazione = ErroriBloccanti` above it as is.

In another file, some checks such as `VerificaContatti` and `VerificaRecapito` update `statoValidazione` by ref but never fold it into `flagPresenzaErroriBloccanti`. They need to OR it in, as other checks probably already do. The A52 check also has to look at `ICRIC`/`Anno_ICRIC` when `TipoModello` is "1". These belong to the same correctness pass, but they live elsewhere.

Tests should cover four things. A warnings-only package should give an esito where "00 | Esito Corretto" appears once and each warning appears exactly once, after the warnings header line. A file that is not well-formed should not come back as "Valido" from `ValidaSingoloFile`. A date that breaks only the schema pattern should report the coded "A46  | Data Nascita del Titolare formalmente non valida" message rather than crash or fall back. A clean package should still produce "00 | Esito Corretto" and the M3C output. The validator holds static state, so these tests stay in the shared collection.